The title and valor handling in the AdvSystem code relies on bare magic numbers. The "no title yet" sentinel is a literal -1, and the maximum valor is a literal 100 in several places. The shared definitions should be used instead, so the intent is readable and a later change to the valor cap or the sentinel stays consistent everywhere. Behaviour must not change.

Right now `beforeTitleIndex` is initialised to -1 to mean no title is held yet. The valor is forced to 100 in two places: once after setting the prefix and suffix title skills with `SetSkillTitleSkill`, and once in the "Valor「１００」に" block, which compares `ud.valor` against 100 before calling `SetValor` and `GetStatusRefresh`. These literals repeat what `DataSetDef` already seems to define as `NONINDEX` and `MAX_UNITDATA_VALOR`. If the cap ever moves, the literal 100s would silently drift out of sync with the rest of the game. So I'm switching to the named constants.

This only holds as a pure refactor if `DataSetDef.NONINDEX` really equals -1 and `MAX_UNITDATA_VALOR` really equals 100. I still need to check both values, and also check that later code reading `beforeTitleIndex` compares against the same sentinel and not a hard-coded -1. I'm leaving the Japanese comment that mentions １００ alone, even though it names the value. A test should confirm that after a title is granted the unit's valor equals the constant and stats are refreshed. It should also confirm that a unit already at max valor skips the refresh, exactly as before.